On machines whose regional settings use a comma as the decimal separator, the visualizer misreads player rotation values sent by the Unreal server. Headings then come out wrong, or parsing fails outright. The server always sends numbers with a dot, so parsing should follow that format whatever the local culture. Player name drawing should also stop creating a new brush every time it repaints.

Right now UTPlayer converts the second ROTATION component with a plain Double.Parse. That call uses the current thread culture. Under a culture such as German, a value with a decimal point either throws or is read as a much larger number, so rot[1], and with it xDir and yDir, end up wrong. The location parsing in UTItem has the same flaw, and the vector's ToString formats in the current culture, so those need the same treatment. The fix is to pass CultureInfo.InvariantCulture to Double.Parse. I prefer that to setting the thread culture globally, because it keeps the fix local and explicit at each parse point.

In draw, the name is painted with a new SolidBrush that is never disposed, so each paint leaks a GDI handle. White is a stock color, so System.Drawing.Brushes.White serves and needs no disposal. A test should parse a rotation like "16384.5" under a comma-decimal culture and check the heading points down the screen.